The typewriter coroutine in GameScript copies the incoming message string into a local variable before looping over it. That copy does nothing and only adds noise. I want it gone so the loop reads the message parameter directly, with the displayed text, timing and blip sounds left as they are.

The coroutine clears p_textToAlter, resets bDoneMessaging and waits half a second. Then it assigns p_messageText to a local actualText and walks that local one character at a time. For each character it sets the audio source volume to 0.25, plays a blip, appends the character and waits 0.035 seconds. After the loop it sets the volume back to 1.0. C# strings are immutable, and the local just holds the same reference as the parameter, so the copy protects nothing and does nothing. I'll drop it and index p_messageText directly for both the length check and the character read.

Behaviour shouldn't change. An empty message still skips the loop. Null would throw on .Length either way. EndingScript and TutorialScript have the same redundant local in their typing coroutines, so I'll tidy them the same way for consistency. A test would check that the final text equals the message and that one blip plays per character.